The default skin and "no item" sentinels ("ID_DEFAULT", "ID_NONE") are typed as raw string literals in the frontend shop lists and again in the dressed-up achievement check. If one copy changes or drifts, defaults get misread and the achievement fires wrongly. Each value should be defined once.

The frontend builds the owned-characters list by adding a default entry keyed "ID_DEFAULT" with playerSetupInfo.RenderDesc. It also builds one shared "None" ItemShoppingInfo named "ID_NONE", whose null Item means nothing is drawn, and that entry is shared by the hat and face lists. The achievement code compares config.CurrentSkin, FaceItem and HatItem against those same literals to decide whether the player has dressed up. Nothing ties the copies together, so a typo or rename in one place silently breaks the other. I'll expose the two values as UserCharacterConfig.DefaultSkin and UserCharacterConfig.DefaultItem, because the config already owns what those fields mean.

The strings themselves should keep their current values. Saved configs probably store them, so changing them would make old saves look dressed up. Any other place that writes or checks these literals, such as the config's own initial values or the shop purchase code, still needs a look and should use the same constants. A test should check that a fresh config plus the frontend's default and "None" entries does not count as dressed up, and that picking any hat does.